Several engine behaviours covered by this test file are wrong, and the tests should pin the fixes down. A scene clip built at half size still places its children at full size instead of halving them. A behaviour-tree concurrency cap of one does not reliably let the first agent run and refuse the second. After the world grid is disposed, a newly built world cannot get paths computed concurrently again. An entity in the grid's bottom-right corner is not listed in the last row and column. Each of these breaks gameplay in ordinary cases, so each needs a regression test.

In the clip test, the clip's first frame holds one object instance with area (100, 50, 200, 100). Alongside the level scene object already added to the root, I want a second root object made from the same clip with a scale of 0.5, using GetDXObjectFromClip on the project. The scale probably reaches the clip's own area but not the instance areas of its children. The assertion I want is exact: the single child's area must be (50, 25, 100, 50), with position and size both halved. It sits at the end of the existing test, after the checks on the clip's centred image.

For the behaviour-tree test I am building a cap with BT.MaxConcurrent, named "capped", with a limit of one, around the busy child that always returns Running. I run it with two separate Guard agents. The first must get Running and the second must get Fail, because the first agent still holds the only slot. I suspect the counter either misses agents whose child is still running or compares the limit one off. Checking both results in a single array comparison pins the order as well as the values.

The concurrent pathfinding test already shows cached results being reused. I am adding a check of what happens after DXWorldGrid.Dispose. Dispose is supposed to end the path workers. Afterwards I rebuild the same wall-with-a-gap world through WallWithGap and ask for the path from start to end again. It must equal the earlier path. Most likely the disposed workers, or a flag marking them as started, are left behind, so a new world never starts fresh ones and the request hangs or comes back empty. Reusing the same start, end and expected path keeps the check independent of any new setup.

The grid occupancy test runs on a level with NCells of 16. I move the rock to cell area (14, 14, 2, 2), which touches the last row and the last column, then call SetNewCellFor. EntitiesAtCell(15, 15) must then return exactly the rock. Using Assert.Single with Assert.Same catches the cell being skipped and also catches duplicate listings. An exclusive bound or a clamp that treats the last index as out of range is the likely cause, so the corner is the case worth pinning.

These checks extend existing tests rather than adding new ones, because each depends on setup those tests already build. The other suites are being extended in the same spirit, so this file only needs the four additions and the extra half variable in the clip test.